The Scenarios editor has no UI tests, unlike the other editor views in this suite. Regressions in how it shows the alternative tree, commits renamed names and comments, enables its buttons, guards the base scenario, and switches the active scenario would currently go unnoticed. I want tests that open the editor against the sample model and pin down this visible behaviour: what the tree and buttons show, what edits reach the scenario manager, and what the base scenario refuses. That way later changes to the editor or the scenario manager break loudly.

The test class already opens editors through `shell.Open(...)` and finds controls by name with `Shell.Find`. It covers the HD and runoff simulation, HTML summary, LID usage and user output editors, but nothing opens `ScenariosEditorView`. The tab-selection helper sets `SelectedTab` and then calls `Shell.Pump()`, and most assertions read control state straight after a click or a property set. The Scenarios editor fits that pattern except for its text boxes. The scenario name, the scenario comment and the alternative comment are probably read into the model only when the box loses focus. Setting `Text` on its own would leave the model unchanged.

Leave is the awkward part. In a test shell the form is probably not active, so moving focus to another control may never raise Leave. I will set the text and then call the protected `Control.OnLeave` through reflection with `EventArgs.Empty`, followed by a pump, and put that in a small private helper next to the tab helper. Reflection is a little ugly, but it fires exactly the event the view listens to and does not depend on window activation. I will give the helper a one-line summary so the reason for it is clear.

The first test covers what opening the editor shows. The title is "Scenarios". The top-level tree nodes match `manager.AlternativeGroups` by name, in order. The first group's base alternative node is checked and bold. `editorButtonActivate` is disabled because the shown scenario is already active. The name box reads "Base". Typing "Existing" and "As built" into the name and comment boxes must appear on `manager.ActiveScenario`.

The second test covers the alternatives. With the base alternative selected, insert is enabled and delete is disabled. With the group node selected, insert is disabled, and the alternative comment box shows the group's first table. Clicking insert on the base should add exactly one child, both in the tree and in `BaseAlternative.Children`. With that child selected, delete becomes enabled, and a comment typed into it must land on the alternative. Next comes the edge case I most want to pin down. The base scenario must keep its alternatives, so checking the child while the base scenario is shown must leave it unchecked and log a message containing "base scenario".

To reach a non-base scenario I add one named "Planned" directly on the manager. This needs a cast to the concrete `LANNOLOR.Amelia.DataModule.ScenarioManager`, because `AddScenario` is probably not on the interface the data source exposes. I then show it with `view.FocusOnRow("Planned")`. The name box should read "Planned" and activate should be enabled. Checking the child alternative should uncheck the base alternative, since only one alternative per group can be chosen, and `GetScenario("Planned").ContainsAlternative` should confirm it. Clicking activate should make "Planned" the active scenario, disable the button again, and render the child node bold. I re-fetch tree nodes by index after showing "Planned" and after activating it, because the view may rebuild the tree.

No production code should need to change for this. The only additions are a `using` for the ScenariosEditor namespace, the helper, and the two tests. If the tree is rebuilt in a different shape than I expect, the index paths are the first thing to check.